In the docking map form's designer setup, the AMSL and ZOOM status labels take their width from DEFAULT_LOITER_RADIUS. That is a loiter setting and has nothing to do with layout. Give the labels a fixed width so changing the loiter default can't resize or break the status bar.

Right now LBL_amsl and LBL_zoom get their Size from DEFAULT_LOITER_RADIUS with a height of 13. A layout value is borrowed from a flight-parameter constant, probably because the number happened to match when the width was chosen. If anyone tunes the default loiter radius, the AMSL and ZOOM labels silently change width. LBL_amsl sits at x 117 and LBL_zoom at x 195, so a larger value could make them overlap their neighbours. Designer-generated code is also expected to hold literal sizes, and the Windows Forms designer may not handle a constant reference well.

I'll set both widths to the literal 80 and keep the height of 13. I'm not adding a dedicated layout constant, because no other designer size in this block uses one. Nothing about the labels' text, position or TabIndex changes. These edits go alongside other small tidy-ups in the docking forms. I should still check whether DEFAULT_LOITER_RADIUS is used anywhere else. The best check is visual: open the designer, confirm the labels render, and confirm "  AMSL:" and " ZOOM:" are not clipped.